Several of our database-backed test classes each carry their own private copies of the same small helpers: running a raw SQL statement with positional parameters, reading rows back, and converting a value to double using the invariant culture. Each class also repeats the same row-to-int conversion wherever it reads a list of IDs. The copies are identical, so a fix or tweak to one has to be made in every file, and new tests will probably copy them again. I want these test classes to share one set of database helpers, with no change to what the tests check.

Right now this test class has a private `D` method and private `Exec` and `Rows` methods at the bottom. `Exec` and `Rows` each open a stateless NHibernate session from `FactoryDao.Instance().GetJobbaseinfoService().GetCurrentSession()` and create an SQL query. They bind the `params object[]` values by position. `Exec` then calls `ExecuteUpdate`, and `Rows` lists the results, wrapping any scalar row into a one-element `object[]`. `D` converts an object to double with `CultureInfo.InvariantCulture`. The other level and adjustment test classes have the same bodies almost word for word. That is the whole problem: copy-pasted infrastructure that has no link to the assertions in each class.

Every caller that wants integer IDs writes the same chain. It calls `Rows(...)`, selects `Convert.ToInt32(r[0])` on each row, and calls `ToList()`. This happens in `KnownIds`, in the setup that returns the JDGPS ids, and, in scalar form, in `Convert.ToInt32(Rows(...)[0][0])` for `max(HDD_ID)`. So alongside `Exec`, `Rows` and `D`, I want an `Ids` helper that returns `List<int>` from the first column. Then those call sites become one-liners, and the `max(HDD_ID)` lookup becomes `Ids(...)[0]`.

I'll put these in a single static class, `Db`, in the test project. Each test file imports it with `using static GalviRio.Tests.Db`, so existing unqualified calls to `Exec`, `Rows` and `D` keep compiling with no edits at the call sites. I prefer this to a common base class for the tests. A base class would tie unrelated xUnit classes into an inheritance chain only to share static helpers, and `using static` keeps each class standing on its own. Because session creation moves out of this file, the `GalviRio.NDBHelper.Service` and `NHibernate` usings are no longer needed here.

Edge cases are about keeping behaviour exactly the same. `Ids` must use `Convert.ToInt32` on the first column, as the old code did, because the driver may return long or decimal rather than int. The scalar-wrapping from `Rows` has to survive, since single-column selects come back as bare objects. The `max(HDD_ID)` read runs right after an insert for the same line code, so a row should be there. I'm not adding null handling that wasn't there before. `D` must keep the invariant culture, and `D` is probably still called in this file's assertions, so it has to be visible through the static import.

Other files need the same treatment. The sibling level test classes drop their copies and switch to `Ids` in their own `KnownIds` and HDD lookups. One file also repeats a loop that deletes from several `table:prefix` pairs by `_LineCode`. That probably also belongs in the shared class as a `DeleteBy`-style helper, and it needs the same parameter binding. Each file's leftover usings need a look: some still use `CultureInfo` for parsing and keep `System.Globalization`, and others can drop it.

No new test is needed. This refactor should leave every existing test class passing unchanged, and that is what pins it down. Anything that ran before, including seeding, the returned ID lists, and the report comparisons that use `D`, should produce the same values with the shared helpers.